When the folder list reply is bad, for instance a folder without a name partway through, the folder dialog still shows some combo entries while its folder list is empty. Picking one can then point past the folders. A bad reply should leave the dialog as empty as a refused or unreachable server does.

Today SelectFolderDialog posts to the server, deserializes the reply and fills cmbFolder while it builds folders. Any exception lands in the catch, which resets folders to an empty list but leaves cmbFolder as it is. If the failure comes after some names are already added, the combo holds entries with no matching folder, so a combo index can outrun the list. The fix is to clear cmbFolder.Items in that same catch, next to the folders reset. That keeps one failure path for network errors, JSON errors and missing names, rather than checking every field before adding anything. I also wrap the WebClient in a using block so it is disposed.

The existing test covers a refused signature and a down server. I extend it, and rename it, with a server on "tests-key" and folder id "8", which probably returns a bad reply. The test should pin down an empty combo and a null FGuid.